In the crash-report upload routine, the local variable that holds the "crash_enviados" folder path has a name that doesn't say what it holds. Readers have to look up what it means each time. The name should describe the folder, the sent reports. The routine's behaviour must stay exactly the same. This goes with similar clean-ups of unclear local names elsewhere in the launcher.

Today the routine builds Path.Combine(pasta, "crash_enviados") into a local called cemIsso. The name gives no hint that it is the folder where .dmp files go after a successful upload. That folder is used in several places: it is created before each move, the target path onde is built from it with the dump's name, and after the loop it is checked and read through DirectoryInfo so only the ten newest reports are kept. Because the name is opaque, the pruning step is harder to follow than it should be. I'm renaming it to enviados, which matches the folder name and the Portuguese used in the rest of the code. I'm not pulling the path into a field or constant, because it is only used inside this one method. Every use has to change together, or the build breaks. The other unclear locals are being renamed to exe and largura for the same reason.

Nothing functional changes. The file-exists delete before File.Move stays, the catch that leaves unsent reports for next time stays, and the sort-newest-first with deletion from index 10 onward stays. A test should confirm that a dump still lands in crash_enviados after an upload, and that only ten are kept there.